The daily temperature-check page fills its dates strip and its horse list through loader helpers with unclear names, each handed a loose array of parent objects. It is hard to read and the other half of the page defines the dates template a second time. I want both list templates defined in one readable place on the page, with dates and horse rows looking and binding as they do now, so the page is easier to maintain and keeps working when its row view model moves.

Right now the code-built view tree sets up both item templates the same way. It creates an empty DataTemplate, builds an `mm` (dates) or `mn` (horses) object, gives it a `parentValues` array of the template, the list, `rootGrid` and the page, plus `root = this`, and casts the template to IDataTemplate to set `LoadTemplate` to its `LoadDataTemplate`. The names say nothing, and the array ties the row layout to objects it should not need. The other partial of the page already has `CreateDateItemTemplate`, which returns a `DataTemplate` built from a factory lambda. That is the cleaner form, so I'll use it here and add a matching `CreateTemperatureCheckItemTemplate` for the horse rows, rather than renaming the loader classes.

Because this file builds the whole tree, the other partial's constructor goes away: it called `InitializeComponent` and then set `DatesListCollectionView.ItemTemplate` again, and its `XamlCompilation` attribute goes with it. The horse row view model `TemperatureCheckScannedHorseVM` now lives in `DorlaDex.ViewModels`, so the `ViewModels.TemperatureCheck` using can go. I think the `CustomCells` and `Utilities` usings were only needed by the old loaders, but I still need to check that nothing else here uses them.

There is one thing to watch. `horsesListView` is a ListView, so its template has to produce a Cell, probably a ViewCell, while the CollectionView's template produces a View. A test should build the page and call `CreateContent` on both templates to check those types. It should also check that a horse cell binds to fields like `TemperatureAmFormatted`, and that the dates strip keeps its `DatesListItemsSource` and `DatesListSelectedItem` bindings.